Three consultation methods in the plugin (lot, by RPS, and by range) read the same cached lot file but use misleading, inconsistent local names. The first line's dotted fields are the RPS number, series and type, yet they are called NFS-e values. The second and third lines are the NFS-e date and the NFS-e number, yet they are called "numeroRps", "numeroLote" or "dataNfse" depending on the method. This makes the code hard to read and easy to break. Please make the names match what the file holds, consistently across all three methods, without changing any output.

All three methods build a `chaveConsulta`, and when `ConsultarArquivo` is "sim" they open `CaminhoLote(chaveConsulta)` and read three lines. The first line is split on '.', giving a verification code and then three more fields. The next two lines are read in order. The values then go to `MontaCompNfse` in a fixed positional order. The by-RPS method already calls the second line `dataNfse` and passes it in fifth position, so that slot is probably the NFS-e date. The seventh slot then probably takes the NFS-e number, and the second through fourth take the RPS identification.

The other two methods name these values differently. `ConsultarLoteRps` calls the second line `numeroRps` and the third `numeroLote`. The range method calls them `numeroRps` and `dataNfse`, and then passes `dataNfse` in the seventh slot. In every method the split fields are `numeroNfse`, `serieNfse` and `tipoNfse`, even though they identify the RPS. Working through each call, the positions line up: line two always lands in the fifth argument and line three in the seventh. So the values are right and only the labels are wrong. That means I rename only. I should not reorder arguments, because reordering would actually break the range response.

The naming I settle on is simple. The split fields become `numeroRps`, `serieRps` and `tipoRps`. The second line becomes `dataNfse` and the third becomes `numeroNfse`. This holds in every method. The calls to `BuscaCodVerificacaoArquivo` pass the renamed variables by `ref` in the same order, so that helper is unaffected.

The by-RPS method needs some care. It declares `numeroNfse`, `serieNfse` and `tipoNfse` inside the `if` block and `numeroLote` outside it. I want the outer variable to be called `numeroNfse`, but C# does not allow a nested local to reuse a name declared in an enclosing scope. So the inner ones must become the `Rps` names in the same edit. Those inner values are never used afterwards, because its `MontaCompNfse` call takes the RPS data straight from `envio.ConsultarNfseRpsEnvio.IdentificacaoRps`. I leave that call as it is and only swap `numeroLote` for `numeroNfse`.

There are a few edge cases to check. When the file is not consulted, the date and number variables keep their initial empty strings, exactly as before. The range method used to declare `numeroRps`, `resultado` and `dataNfse` in that order, and I reorder those declarations. That is harmless, because all of them are initialised to "". The defaults "0", "0" and "1" for the RPS fields carry over unchanged. I also need to confirm that no later code in these methods still refers to a removed name such as `numeroLote`. The compiler will catch that, and the shadowing problem as well.

A test should pin down that the XML produced by each of the three consultations is byte-for-byte identical before and after. It should use a sample cached file with known RPS fields, a date on line two and an NFS-e number on line three. It should check in particular that the range response still places the line-three value where `MontaCompNfse` expects the NFS-e number. It should also cover the non-file path, where `BuscaCodVerificacaoArquivo` fills the RPS fields.